When the StoreConfigurationTask background task is cancelled, its deferral is never completed. The task stays held open and the system cannot tell that it has finished. A non-matching trigger makes it worse, because nothing else ever releases that deferral. Cancellation should end the task cleanly.

Right now Run takes a deferral from taskInstance and stores it in _serviceDeferral. The comment says it is held until the first request is answered. For any other trigger, nothing here ever completes it. OnCanceled only logs a warning with the suspended count and the reason. So if the system cancels the task while it waits for a request, or after it was started by some other trigger, the deferral stays outstanding. The system is left with a task it has asked to stop that never reports it is done. The fix is to call _serviceDeferral.Complete() in OnCanceled. Cancellation is the one signal that arrives on every path. I also need to update the comment in Run so it says cancellation completes the deferral too.

One edge case is a cancel that arrives after a request was already answered and the deferral completed. That would complete it a second time. I still need to check how the request path completes it and whether a second Complete is tolerated. The other StoreConfigurationTask variant has the same gap. It gets the same Complete call in its OnCanceled, plus matching comment updates. A test should cancel a running task, both one waiting on a connection and one with another trigger, and check that the deferral completes. It should also check that a cancel after a request was answered does not throw.